Local play libraries can only hold the item types they support today. Picture files, video files and a "Blank" entry (which marks a slot as empty and has no file on disk) should also be listable and fillable. That way a folder of images or videos works as a library and users can deliberately leave a slot empty.

The base class LocalLibraryItem keeps the play data as a Dictionary<string, string> and computes CanFill as HasContent plus File.Exists(FilePath), and that property cannot be overridden. A Blank item is built with the placeholder path "Blank", so it would never be fillable. I make CanFill virtual, which lets the blank item return true, while every file-backed item keeps the existing check.

The new image and video items add PlayFieldValues into FillItem.PlayData under "PlayData". PlayData probably expects object values, so I change the stored type to Dictionary<string, object> and convert at construction time. The constructor still takes string values, so callers don't change. A null input stays null. Existing subclasses that read PlayFieldValues as string values need checking and may need updates. Tests should cover three things: a blank item fills with no file present, a file-backed item with a missing file still reports it cannot fill, and the play values come through with their original keys and values.